The shipment template factory in the business layer no longer fits the shared courier enumeration. `ECourierType` now uses mixed-case member names: `FedEx`, `InPost`, `Ruch`, and `Any` instead of `All`. The factory still uses the old upper-case names. It also takes its template marker from an enum in the parcel type-chooser view.

Creating a blank template for every supported courier should keep working against the current shared enums. Business code should not depend on view code, and unsupported couriers should still be rejected with the same message.

The factory is a chain of `if`/`else if` branches keyed on `vrpCourier`. Each branch returns a new `tb_cur_Shipment*` entity for one carrier (DHL, PPL, UPS, GLS, FedEx, InPost, DPD, Pekaes, Ruch, CZL, AllegroOne). Each entity gets two fields: `sh_couriertype` set to the courier cast to int, and `sh_istemplate` set to `(int)E_ShipmentType.Template`. Any courier without a branch falls into the final `else`, which throws an `ArgumentException` with "Proszę wybrać poprawnego kuriera." That message is shown to the user. To reach `E_ShipmentType`, the file imports `Shipping.View.Parcels.TypeChooser.Interface`, so a business-layer class is reaching into a view namespace.

There are two reasons the code has to change. First, the shared `ECourierType` enumeration has renamed members to `FedEx`, `InPost` and `Ruch`, and the catch-all is now `Any` rather than `All`. The branches comparing against `FEDEX`, `INPOST` and `RUCH` no longer compile. The same rename is landing in the validation code and the shipment panel presenter. Second, the template marker should come from `E_ParcelType.Template`. That should let me drop the view import entirely. I believe `E_ParcelType` resolves through one of the remaining imports, probably `Shipping.Utilities` or `Shipping.Context`. I still need to confirm that before I drop the view import.

I could turn the chain into a `switch` or a lookup table while I'm here, and the repetition invites it. I'll keep it as it is, because this edit is a rename and a dependency cleanup. Restructuring would mix a behaviour-neutral change with a refactor and make review harder. Each branch needs at most two identifiers touched. The `AllegroOne`, `PEKAES`, `CZL`, `DHL`, `PPL`, `UPS`, `GLS` and `DPD` comparisons already match the current enum and stay as they are. The comment on the `else` branch should name `ECourierType.Any` so it matches the enum.

The main risk is the stored value. `sh_istemplate` is persisted as an int, and existing template rows carry whatever `E_ShipmentType.Template` evaluated to. If `E_ParcelType.Template` has a different underlying value, existing templates would stop being recognised as templates, and new ones could be misread elsewhere. I need to check that both enums give `Template` the same number. If they don't, I have to stop and handle that deliberately rather than just swapping the name. Likewise, `sh_couriertype` is `(int)vrpCourier`, so the rename must not have shifted the numeric values of the courier members. Renaming alone shouldn't, but I'll check the enum definition.

Other places probably still use `E_ShipmentType` or the old upper-case courier names. These include readers that compare `sh_istemplate` against the template marker and any other code using the type-chooser interface. Those should move to `E_ParcelType` in the same change so the writer and readers agree. I'll search the solution for `E_ShipmentType` and for the old `ECourierType` spellings.

A test should loop over every supported courier and assert three things: the concrete entity type returned, that `sh_couriertype` equals the courier's int value, and that `sh_istemplate` equals `(int)E_ParcelType.Template`. A second test should pass `ECourierType.Any` and expect an `ArgumentException` with the existing message. Pinning the numeric value of `E_ParcelType.Template` in a test would also guard against the persisted-value mismatch.